Push-notification gifts are only exercised for emeralds. A gift that grants coins, where the payload carries a "moedas" amount alongside "brinde", should also appear as a free gift in the shop. It should show its amount, credit the coins once, and persist them to the save. That way players actually receive coin gifts sent from the server.

The existing shop test only checks the emerald gift. It raises a notification, sees the PEGAR_BRINDE entry, claims it, confirms the shop closes, and checks that the entry disappears with 10 emeralds credited. Nothing checks the coin case. I want that path covered: the notification payload is read, the gift item is offered, the amount is displayed, and the coins reach PlayerInfo and the saved file. The handling code probably needs a look to confirm it reads "moedas" the same way it reads emeralds.

I will extend the same test rather than add a separate one, so it also shows a second gift works after the first was cleared. It records the current coins and raises a notification with brinde "1" and moedas "500", then runs a frame. It opens PEGAR_BRINDE and expects "500 " plus the MOEDAS text. After clicking GRATIS it asserts the coins rose by exactly 500, both in Info() and in the save under "pi"/"m". The existing check for no engine errors stays at the end. I will rename the test to reflect both currencies.